In an open dialog such as the vector wizard, pressing Enter in a text box fires the dialog's accept button, and Tab does not move on either. Typing a name and pressing Enter should let the text box act on it, for example by loading that drawing. Tab should reach the next field. This matters most for wizards that respond to Enter in their own name field.

Today dokey first looks at the topmost entry of mm.winStack and maps Enter and Escape to that dialog's accept and cancel buttons. Only after that does it call getactive(fm) to find the focused control. So a text box inside a dialog never sees its own KeyDown for Enter, and the dialog closes or accepts instead. My plan is to call getactive before the winStack check. If the focused control is a TextBox, I return False for Enter and Tab so normal processing delivers the key to that box. I keep two exceptions. The sheet's parameter box tb already depends on dokey's handling. A grid's editing control, an IDataGridViewEditingControl, has its own Enter and Tab behaviour. Escape keeps cancelling as before.

I could instead have each text box override ProcessCmdKey. That would be spread across many dialogs, and one check where the dialog keys are taken is simpler. A test should drive real keys through xdotool rather than invoking OnKeyDown: type a name and Return in the vector wizard's filen field, and check that the pickVec stays open and that clicked points save under that name. The media directory probably needs to exist for that save to succeed.